The move-chart dialog code calls members that do not match the spread control's current API: a sheet lookup by name, the protected-structure check, and running the undo action. It needs to use the control's existing members so it builds, and moving a chart keeps working and stays undoable.

When OK is pressed, the dialog does three things. It checks whether the typed name matches an existing sheet, which turns a new-sheet choice into a move onto that sheet. It checks that the workbook structure is editable, catching the exception and showing its message before anything moves. It then runs either a command or a `SpreadChartUndoAction`, which is how the move is performed. The calls it makes for these are `Sheets.Contains(sheetName)`, `EnsureStructureEditable()` and `ActiveView.ExecuteUndoAction`, and these do not line up with the control's API. Elsewhere `Sheets.Contains` is called with a `SheetView`, so a lookup by string probably needs `Sheets.Find(sheetName) != null`. The protection check is `CheckProtectedStructure()`. Undo actions are run through `UndoManager.PerformUndoAction`.

I am keeping the surrounding flow unchanged. The indexer `spread.Sheets[sheetName]` still fetches the sheet. The try/catch still reports the exception's own message and returns early. The command branch is left alone. A test should check three things:
- A typed name that matches an existing sheet moves the chart rather than adding a sheet.
- A protected structure blocks the move with its message.
- The move can be undone.